The entity classes no longer use auto-properties for the warranty data. `Warranty` and the `Warranty` navigation on `AssetBase` are now backed by explicitly declared private fields. The compiled EF Core model still looks up the old compiler-generated backing fields, and those no longer exist. Every warranty property is mapped with field access, so EF cannot reliably read or write `Defined`, `WarrantyStart`/`WarrantyEnd`, `WarrantyNotes`, `WarrantyRMA`, the vendor link, or the asset's warranty. The compiled model needs to point at the real fields again so that warranty data loads and saves correctly.

Right now the compiled model registers each `Warranty` property with `runtimeEntityType.AddProperty`. It passes a `fieldInfo` obtained through `GetField("<Name>k__BackingField", NonPublic | Instance | DeclaredOnly)`. It does the same for the `WarrantyVendor` navigation and for the `Warranty` navigation declared on `AssetBase`. All of these use `PropertyAccessMode.Field`, so EF goes straight to the field rather than through the property.

The entity classes now declare their own private fields. That means the compiler no longer generates `<Defined>k__BackingField` and its siblings. `GetField` does not throw when a name is missing; it returns null. The model therefore gets registered with no usable field, even though it asks for field-only access. Probably this fails when the model is first used, or access falls back in a way that ignores the intended backing store. Either way the mapping no longer matches the class.

I could regenerate the whole compiled model with the EF tooling. This file, though, carries hand-written comments, such as the note that both dates pass through the same converter so start and end are stored and read the same way. A regeneration would probably discard them. The change is also narrow: only the field names move. So I'll edit the `GetField` strings in place. Property names, types, nullability, `sentinel: false` on `Defined`, the `DateTimeValueConverter` on both dates and `eagerLoaded: true` on the navigation all stay as they are.

The main hazard is the exact spelling, since `GetField` is case-sensitive. The fields I'll target are `defined`, `warrantyStart`, `warrantyEnd`, `warrantyNotes`, `warrantyRma` and `warrantyVendor`. `WarrantyRMA` is the easy one to get wrong, because its field uses `Rma`, not `RMA`. The `Warranty` navigation is declared on `AssetBase`, so its lookup has to stay on `typeof(AssetBase)` and target `warranty`. `DeclaredOnly` would not find a field declared on a base class. The naming convention also differs between classes, so I can't apply one rule across the compiled model. `Purchase` uses underscore-prefixed names like `_defined` and `_purchaseDate`. `OrganizationStructure` maps `Defined` onto `hasStructure`. Each class's names have to be checked against its own source.

Another compiled-model file describes `Warranty` with `global::`-qualified types and `!` suppressions. It needs the same new field names, or the two will disagree. The `Purchase` and `OrganizationStructure` entries need their own renames as well. I should also check the rest of the compiled model for any `k__BackingField` lookup left behind against a class that now has an explicit field. Any other entity whose field-access properties got the same treatment would break in the same way.

A test should build the model and assert that every property and navigation on `Warranty` has a non-null `FieldInfo`. The same check should cover the `Warranty` navigation on `AssetBase`. A wider sweep over every entity type would catch future drift. A round-trip test should also save an asset whose warranty has start and end dates, notes, an RMA and a vendor, then reload it. It should confirm that all values come back, and that both dates pass through the converter identically.